The code that reparents nail decorations onto a finger resets each object's scale, rotation and position by building fresh values each time: a new Vector3 of ones, Euler angles of zero, and a new zero Vector3. The same reset repeats for the thumb and four index blocks in nailanimBack. It also repeats across the next-button scripts for stone and sticker matching. The repetition is noisy and hides the intent, which is simply "identity." I want these resets written in Unity's standard shorthand throughout, with no change to where anything ends up on screen.

In nailanimBack, every finger branch follows the same steps. It activates the finger, sets the decoration holder (thumb, index1 through index4) as a child of finger.transform, and then resets three things. It sets localScale to new Vector3(1f, 1f, 1f), rotation to Quaternion.Euler(0f, 0f, 0f), and world position to new Vector3(0f, 0f, 0f). After that, in matching mode, it moves every child except the last to a shared point. An existing comment says the reparent must come before these resets, or the values would be relative to the old parent. That ordering stays as it is.

Nothing here is broken. What I want is readability. Vector3.one, Quaternion.identity and Vector3.zero name the intent directly: unit scale, no rotation, origin. Quaternion.Euler with all zeros produces the identity quaternion, so the result is the same. There is also a small bonus in skipping the Euler conversion on every call, though that is not the reason for the change. The sibling scripts NextBtnMatchingStone, NextBtnMatchingSticker and nextBtnStone already use Vector3.one and Vector3.zero in places but mix in new Vector3(1, 1, 1) and Quaternion.Euler(0, 0, 0). So I'll make them consistent in the same pass.

I considered pulling the triple reset into a helper. The branches are clearly duplicated, which is what suggests it. But a helper would change the structure of several scripts and the order of operations around SetActive and the matching loop. That is a larger refactor than this cleanup warrants. Swapping constants keeps every line in place, so review is trivial. I'm also deliberately leaving the assignment targets alone. In nailanimBack the resets are to world rotation and position, while the other scripts reset localRotation and localPosition. Changing world to local would move objects whenever the finger isn't at the origin. That question is out of scope and should not slip in under a cosmetic change.

On edge cases: the replacements must be bit-identical. Vector3.one is (1,1,1) and Vector3.zero is (0,0,0). Quaternion.identity is (0,0,0,1), which matches what Euler(0,0,0) returns. Assigning these to world rotation and position still depends on the parent's transform the same way as before. The literal child positions in the matching loops, such as (-0.02f, 0.66f, 0f), are not identity values and stay untouched. I also need to check the remaining branches of the other scripts, including the fourth finger slots, for leftover Euler(0, 0, 0) and new Vector3(1, 1, 1) forms so nothing inconsistent remains.

For testing, the key thing to pin down is that outcomes are unchanged. After each finger branch runs, the holder's parent, localScale, world rotation and world position should be the same as before the cleanup. In matching mode, the children's positions should also match. A play-mode test that triggers each branch and compares transforms would catch any accidental switch between world and local assignment.